Several places in the codebase fetch a repository service through Services.GetService and store it in a local variable simply named "service". In methods that deal with more than one kind of lookup, such as the space-roots removal effect, the name says nothing about which repository is being queried. This makes the code harder to read and review. These locals should carry descriptive names that match their service type. Behaviour must not change.

In ContextualDiplomaticTermEffect_RemoveSpaceRoots, the method gets the DepartmentOfLabour, then an IColonizedStarSystemRepositoryService held in a local named "service". It calls TryGetValue on that local twice. First, while walking the entity actions backwards, it checks whether a root-node fleet action's game node belongs to a star system colonized by otherEmpire. Second, while iterating departmentOfTheInterior.Roots, it does the same check for each SpaceRoots node. The generic name is ambiguous in a method that also handles department agencies. The same pattern appears in AllianceRenouncement.LoadGame and Constellation's load path, both with IGameEntityRepositoryService, and in ChatTabAlliance.CanShow with IAllianceRepositoryService. I'm renaming each local to the camel-cased service type without the leading "I": colonizedStarSystemRepositoryService, gameEntityRepositoryService, allianceRepositoryService.

This is a pure rename. The null assertion, the TryGetValue calls and their arguments, the backwards loop and the continue branches all stay exactly as they are. I'm choosing the type-derived name over something shorter like "repo" so the naming follows one predictable rule everywhere and nobody has to guess which repository is meant. The only risk is missing a use of the old name, and the compiler will catch any leftover reference, because "service" will no longer exist in that scope. Since behaviour is unchanged, no new test is needed; a clean build and the existing diplomacy, load-game and alliance chat paths behaving as before are enough.